The OAuth callback page only finishes sign-in for OneDrive Business and SharePoint. It also expects every "state" parameter to be JSON. Other cloud storage providers, and the newer OneDrive consumer kept in session, never get their authorization code redeemed, so users come back from the provider still not connected. The callback should redeem the code for any cloud storage provider and send the user back.

Right now the callback works out the provider from Session["postedCloudType"], then Session["cloudSource"], and otherwise gives null, which skips the code redemption entirely. The "onedrive" case casts Session["onedrivebusinessConsumer"] to OneDriveBusinessForWebConsumer, and only "sharepoint" has its own branch. Any other provider name hits no case and nothing happens. The state is also parsed with serialiser.Deserialize<dynamic>. When providers return a plain provider name as state rather than JSON, that call throws; it is caught, but the dynamic object is not reliable. I'll use DeserializeObject and cast to Dictionary<string, object>, so the keys can be read directly and a non-JSON state falls into the existing catch.

For the fallback, when neither session key is set I'll use Request["state"] as the provider name. The "onedrive" case will read Session["CurrentOneDriveConsumer"] as the general CloudStorageConsumer. I'll add a default case that looks up Session[provider.ToLower() + "Consumer"] as CloudStorageConsumer, redeems the code and redirects. If nothing is found it breaks quietly, so an unknown state does not throw a null reference. This naming convention probably has to match how the consumers are stored elsewhere, and I still need to check that.

The sibling callback page needs the same change. There I'll keep the old onedrivebusinessConsumer key as a fallback. Tests should cover three cases: a state-only provider name redeems and redirects, an unknown provider does nothing, and the SharePoint path is unchanged.